The test suite builds composite firmware image files in three places, and each copy is hand-rolled: one helper in the unit jobs tests for a single FPGA image on V2.0 hardware, another in the download dialog tests for V1.0 with a good or corrupt CRC, and an inline block in the firmware upgrade test for a uC plus FPGA image. They write the same header, entries, deflated records and CRC with small variations, so any fix to the file layout has to be made three times. I want one shared way to build these files that covers every current case, so the tests stay consistent and easier to read.

Right now the private CompositeFile(hardwareType) in the unit jobs tests writes a fixed header: the hardware type, "V2.0", and a composite name made from the first four characters of the type plus "260101A". It then writes one FPGA entry at version "2.0", deflates a single "[2]" section of three Intel HEX records, and appends the CRC plus one. The upgrade test repeats all of this inline with two entries (uC "2.2.0", FPGA "1.5") and a "[1]" and a "[2]" section. The download dialog tests keep their own CompositeFile(hardwareType, goodCrc) that writes "V1.0" and "BASE240315C", and appends either the exact CRC or the CRC plus two. All three differ only in the header strings, the list of images, and the amount added to the CRC.

So I want a single helper that takes those as parameters: hardware, hardware version, composite name, a CRC delta, and a variable list of images. Each image is given as a short string, "device-id version", for example "2 1.5". That keeps the call sites to one line, and the upgrade test's two-image file becomes a single call. I'm making it internal and static on the unit jobs test class so the download dialog tests can call UnitJobsTests.CompositeFile. That is simpler than setting up a separate shared helper class for one method. I'm passing the CRC delta as a number and not a good/bad flag, because the V2.0 files need +1, the valid V1.0 files need 0, and the corrupt V1.0 case uses 2.

For each image the helper writes the parsed device id as a ushort, the version padded to 12 bytes, and a ushort 1. In the deflated body it writes one "[id]" section per image, each with the same three records. The old single-entry helpers wrote the trailing field as a byte 1 followed by a byte 0. In little-endian order that is the same two bytes as a ushort 1, so the header bytes don't change. The old code wrote the id as the cast enum value. The sections the old code used, "[1]" for the uC and "[2]" for the FPGA, suggest that HardwareProgrammableDevice.uC is 1 and FPGA is 2. Numeric ids in the image strings therefore probably reproduce the same files, but I should confirm those enum values.

Edge cases: the image string is split on a space, so a version string must not contain one, and every version used today is dotted only. The padding to 12 bytes still truncates nothing long; the longest text used is "BASE260102A". The temp file prefix becomes "uv1g-composite-" for every caller, which only affects the names of throwaway files.

Call sites to update: the unit-type test passes its hardware type, "V2.0", the derived composite name, delta 1 and "2 2.0". The upgrade test passes "BASE1G", "V2.0", "BASE260102A", 1, "1 2.2.0", "2 1.5". In the download dialog tests, the corrupt-CRC case uses delta 2, and both the wrong-hardware case and the good load use delta 0, all with "V1.0", "BASE240315C" and "2 2.0". Once the helper moves, that file no longer needs its compression, text, threading and exception-services usings, so they can go. The comment above the helper should also describe the new parameters.

The tests themselves are the check. The existing assertions should pass unchanged: the load error on a bad CRC, the single "Error" on the hardware mismatch, FPGA progress at 0 after a good load, and the upgrade flow reaching the new versions. If any of them shifts, the generated bytes have drifted from what the old builders wrote.